The blower-fan sensor test starts its closed-loop TEC protocol run with the wrong parameters. The protocol is not run step-wise, so finished steps never come back to the screen's step-completion handler and the test can't be judged or stored. The run should report each completed step.

Right now the TecRunProtocol command for the blower-fan test sends three parameters: ProtocolType set to LoopClosedProtocol, VerifyState set to true, and the serialized _blowerFanProtocol under the generic Payload key. That looks like the state-verification form of the command. It does not ask for a step-wise run, and the protocol JSON is probably expected under a protocol-specific key. So steps probably never reach OnProtocolStepCompletionReturn, which is where this screen collects results.

I'll keep the protocol type and target IP as they are. VerifyState becomes TemperatureProtocolRunStepWiseApiKey set to true, and the JSON moves to TemperatureProtocolStringApiKey. I'll update the comment so the reason for step-wise running is clear. I still need to check how the instrument side reads these keys and whether other TEC-protocol callers send the same set. A procedure test should drive the blower-fan protocol run, confirm that step completions arrive, and confirm the evaluated result survives a store-and-read-back.